The test fixture loads the PolicyServer stub's seed data from a seed.txt expected beside the test binaries, so the data only exists if something copies it into the build output. The tests should read the seed file from where it lives in the checkout, under the stub's own folder.

Right now the fixture picks a free port with a probe listener and builds Address from it. It then creates PolicyServer.Server with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "seed.txt"). That ties the seed data to the test output folder. If the seed file is edited in the stub's folder, the tests only see the change once it is copied over again, and a missing copy means the server starts without its data. The stub project probably owns seed.txt, so I want the tests to point at stubs/PolicyServer/seed.txt in the checkout itself.

To do that I add a public static Root, which walks four levels up from BaseDirectory, because tests run from tests/bin/Debug/net48. I normalise it with Path.GetFullPath. It is a fixed depth, so a different configuration or target framework with a different output depth would break it. The doc comment states that assumption. Any copy-to-output rule for seed.txt in the test project probably needs removing. A test should confirm the server starts and serves the seeded users from that path.